Each window test class (Deconvolution, StereoViewer, UltrasonicMicroscope) carries its own copy of the code that answers modal message boxes, file dialogs and extra windows during a test. Each copy is a 50 ms polling timer that pokes at private fields of the WinForms dialogs. The copies drift apart, the tests depend on timing, and a window nobody expected is silently ignored. I want one shared way for these tests to record message texts, choose the answer, supply file names for open dialogs, and handle any other window. An unexpected window should fail the test.

Right now the constructor of each test class starts a Timer with a 50 ms interval. On every tick it walks Application.OpenForms. A form with a private msgbox_text field, or an AboutVersion, has its text, or the string "AboutVersion", appended to a local shown list, and its DialogResult is set to the answer field (the microscope tests call Close instead). A form whose type is CommonDialog+DialogForm is handled only when fileToChoose is set. The timer pulls the owning FileDialog out through the private owner field, turns off CheckPathExists, writes the path into fileNameComboBox, clears fileToChoose and clicks openSaveButton through BeginInvoke. The stereo viewer tests add a third branch: a plain visible Form gets the fullScreen script.

The trouble is partly duplication and partly how it works. The same block of reflection is pasted into three classes with small differences, so any fix has to be made three times. Polling means a dialog sits open for up to a tick before anything touches it. The code also relies on forms showing up in OpenForms while a modal loop runs. Worst of all, a form that matches none of the branches is just left alone. A test then hangs or carries on without anyone knowing a window appeared.

I plan to move all of this into a shared TestWindows.Dialogs helper and have each class keep one instance. Its Messages collection replaces shown. MessageResult replaces answer: DeconvolutionTests and StereoViewerTests start it at No, and the microscope tests leave the default. A Files queue replaces the single fileToChoose string. OnDialog is a callback for every other window, and Dispose replaces stopping the timer. Message boxes and file dialogs are the common cases and the helper handles them itself. Anything else goes to OnDialog, where the test class decides. I could have kept the timer and only pulled the loop into a base class, but that keeps the timing dependence and the blind spot for unknown forms. Handing those forms to an explicit callback is what lets a test fail on them.

In DeconvolutionTests and UltrasonicMicroscopeTests, OnDialog asserts the form is an AboutVersion, records "AboutVersion" in Messages, then sets DialogResult to OK where Deconvolution now uses answer, or calls Close as the microscope tests do now. StereoViewerTests records AboutVersion the same way. For anything else it asserts the form is exactly Form, takes fullScreen, clears it and runs it directly instead of going through BeginInvoke. Click now enqueues the file, presses the button and asserts the Files queue is empty. That keeps the old check that the dialog really came up and used the path, and it still fails when no dialog appears.

Edge cases: a test that flips MessageResult to Yes mid-way, as the length-mismatch cases in Deconvolution do, must affect only the boxes shown after the flip. Counting Messages before and after an action has to keep proving that no box was shown when the lengths match. Messages must keep the order in which boxes appear, because many asserts read Last(). The microscope test uses Contains, so it only needs the text to be present. The help-file failure message, starting with "1017:Failed to open the help file:", has to land in Messages through the helper and never reach OnDialog.

The existing tests, with the new names swapped in, are what should pin this down. That covers the No/Yes outcomes of the length question, the load-error texts such as "Too short waveform's length" and "Waveform not found(all zero)", the drop cases, and help/about/exit. An unexpected window should now make the test fail on the type assertion instead of leaving it hanging.